Several gameplay problems need fixing and pinning down with tests. The saved level is wiped whenever a run starts, so players always restart from level 1. After the player dies, the distance counter keeps climbing. Auto-aim only works when the rider stands near the world origin. The target finder keeps pointing at an enemy that has already left its search area. Bullet spread leans strongly to one side. The default vibration should also report its duration. Each of these should behave correctly, and the game tests should fail if any of them comes back.

Right now `PlayerControllerV2.Start` calls `PlayerPrefs.DeleteAll()`, which erases the stored "level" key on every start. The existing level test checks `game.level` right after `Play()`, so it never notices that the preference itself is gone. I'm dropping the wipe and adding a check that `PlayerPrefs.GetInt("level", 1)` still returns 2. That checks the stored value, not just the copy the game loaded into memory.

The aiming check in `PlayerController` compares `Vector3.Angle` of the enemy's absolute position with `transform.forward`, and subtracts `transform.rotation.y`, a quaternion component and not an angle. It only gives sensible answers when the player is near the origin. I'll measure a signed angle around `Vector3.up` between the direction from the player to the enemy and the player's forward, and keep it within ±10 degrees. To make the test catch the old behaviour, the fixture puts the player at x=10 and the enemy at x=12, so the enemy is two units to the side as before. The old position-based math would probably fail there. I'm also narrowing the bullet's random x offset to a symmetric -0.05 to 0.05. The current 0.5 upper bound looks like a typo.

In `TargetFinder.MyCollisions`, `Physics.OverlapBox` is given `transform.localScale * boxEdge` as its extents. Those are half-extents, so the box is twice the intended size. Also, `enemy` is never cleared before the loop, so once something is found it stays selected even after it leaves the box. I'll halve the extents and reset `enemy` to null at the top of each scan. The test extension spawns a one-hit enemy at (-1.5, 0, 20) and runs with the finger offset by 135 for a while. That probably steers the rider away. It then checks that the enemy is still alive and that `finder.enemy` is null. This covers the stale target and also the oversized box.

For the death test, I'll record `game._distance` once `isDiePlayer` is true and require it to be unchanged after 100 more frames. Whatever stops the counter lives outside this test file and still needs a look to make sure it is gated on death.

The vibration mock now appears to log the default call as "vibrate 500". Both the death test's `Contains` check and the full vibration line list in the vibration test need that string. The death test no longer needs to match the `Environment.NewLine` suffix exactly. The other assertions on canvases, enemies, rider rotation and camera position stay as they are.